Several UIButtonAddon buttons do nothing useful on Android. A WebLink button only logs "***** This needs to be setup for Android" and opens no page. The Email and ShareSheet social types have empty handlers, so tapping them does nothing. Web links should open their configured URL. Email should open a mail draft whose subject and body come from the button's settings. ShareSheet should hand the message and the current screenshot to the Android share flow. The test scene and the job tests need to cover all of this, so the behaviour is checked and not assumed.

Right now, in the WebLink branch of UIButtonAddon, a tap only does Debug.Log("***** This needs to be setup for Android"). TheOtherButtonKinds asserts exactly that log line. So the test pins the placeholder and not real behaviour. The SocialType.Email and SocialType.ShareSheet branches are empty bodies. The test scene only builds Facebook and Twitter share buttons, so nothing exercises them.

The fixes use what is already there. WebLink should call Application.OpenURL(webLink). Email can also go through OpenURL with a mailto: URL, with the subject and body passed through System.Uri.EscapeDataString. Spaces and the ampersand in a subject like "The Bat & me" would otherwise break the query string. ShareSheet goes through CYTATECSocialAndroid.Instance.ShareToAndroid with socialMessage and Screenshot.Instance.screenshotPath, the same path the Facebook and Twitter assertions use. I would rather not write a separate Android intent for email. A mailto URL is simpler, and the engine's OpenURL log gives tests something concrete to assert. The mail subject needs a field on the button, socialEmailSubject, that the scene sets.

In the tests, SharesTheScreenshotAndShowsEachResult also taps ShareSheetButton and EmailButton. It expects one ShareHelper.shareImage log with the activity, message and path, and one "Opening URL mailto:?subject=The%20Bat%20%26%20me&body=Bats%20over%20Gotham" log. That exact string pins the escaping, with %20 for spaces and %26 for the ampersand. TheOtherButtonKinds now expects "Opening URL https://gotham.example/bat-signal", and the scene gives the WebLink button that URL. An empty webLink would probably just log an empty URL. That still needs a look but is outside this test.

While I am in these tests I am tidying two things. First, NotificationDialog attaches a private Listener MonoBehaviour to UIManager and reads a clicked field. I am moving this into the scene as a dedicated NotificationListener object, and the test asserts the "Notification button 2 clicked" log. That presumes NotificationListener logs in that form, which I still need to write. Second, the test calls second.SendMessage("OnHover", true) directly. I am replacing it with a "hover" command in the player. That command, like drag and send, needs a missing-object check, so a typo prints a message instead of throwing.

The tutorial panels also change. VRTutorial and ARTutorial become plain UIPanels with alpha 0, because UIManager only fades their alpha. I am adding an assertion that VRTutorial's UIPanel is enabled after the instructions button. Alpha 1 on a disabled panel would otherwise pass unnoticed.